In the test scene, the Minimap does not cover the canvas the way the game's full-screen minimap does. The small map and its MapHolder therefore end up in the wrong place. The minimap should span the whole canvas so that layout tests measure realistic positions.

The scene builder creates the Minimap through `s.Game<Minimap>("Minimap", s.Canvas, Vector2.zero)`, which probably gives it a zero-size rect on default anchors. `m_smallRoot` is created with `Stretch` inside the minimap, so it inherits that zero size. `MapHolder` is then anchored at (1,1) with a (-40,-40) offset. That puts it 40 units in from the corner of a degenerate rect, not from the canvas's top-right, so any test that reads its position or checks it for overlap gets a distorted picture. The game's minimap stretches over the screen, so the fixture should too.

I could pass the canvas size instead of `Vector2.zero`, but a fixed size would drift if the canvas resolution changes. Setting the minimap's `RectTransform` anchors to span zero to one makes it follow the canvas. That assumes `Game` leaves `sizeDelta` at zero so the rect matches its parent exactly, which I still need to confirm. A test should check that `MapHolder` sits near the canvas's top-right corner.